In the test-step rows built in code, the number, description and parameter labels get clipped at the bottom. With the current font the text, especially descenders, is cut off. The labels need to be tall enough to show the full text so that every step is readable.

Each row is built into a panel holding three labels. label_nr is placed at (0, 3), lbl_beschreib at (75, 3) and lbl_parameter at (680, 3). All three have a fixed height of 13 pixels. The description and parameter labels also use ContentAlignment.MiddleLeft. A 13-pixel height fits the default 8.25pt font only barely. With a slightly larger font or higher DPI scaling, the lower part of the glyphs is cut off. I'll raise all three heights to 16 pixels and keep the widths and positions as they are, so the columns stay aligned.

I could turn on AutoSize instead. That would let the labels size themselves to their text, though, and the fixed widths are what keep the columns lined up. So I'll set the heights explicitly.

I still need to check that the parent panel is at least 19 pixels tall, since the labels start at y=3. If it isn't, the panel will clip the labels instead. A quick visual check should confirm that descenders now render fully and that rows don't overlap.